Two bugs in the applet item registration and enum text pairing code. When registering a view item fails with the current shadow flag and succeeds on the non-shadow retry, the fallback leaks into every item registered after it, so later items are read with the wrong shadow setting. Separately, the enum index/text pairing can read past the end of its string array. The fallback should affect only the item that needed it, and the pairing should stay inside the array.

In the registration loop, when fncRegisterViewAtAppletItem fails with blnValue, the code sets blnValue = true and then retries with false. Because blnValue is the shared shadow flag, every later item is registered and read differently because of one failure. The loop already declares a per-item zKernelRegistration flag that starts false. I'll set that flag on fallback and leave blnValue alone. The code that follows probably uses zKernelRegistration for the read and unregister path, and I need to check that it does, so this item is read and unregistered as non-shadow. The comment should describe this per-item behaviour. A test: with two items where only the first needs the fallback, the second must still register with the original shadow flag.

In the enum pairing, the guard is nextPart < numPart. The body then indexes stringPart at (i*2)+1 and (i*2)+3, so numPart is the wrong limit for that array. Checking nextPart against stringPart.Length ties the bound to the array being indexed. I should confirm how nextPart relates to (i*2)+3. A test should cover an odd-length part list whose last enum entry has no following pair.